Two problems show up in the feature-value handling for the fitting framework. When a feature has no current value assigned, the condition check throws a null reference exception instead of carrying on. Separately, the visibility of the other-side feature value is always computed for the right ear, whatever side is being processed, so left-side visibility comes out wrong. Both should behave correctly for either ear.

In the condition check, needConditionFeatureValueStateCheck compares featureValue.FeatureValueId with (feature.FeatureValue as FeatureValue).FeatureValueId. When feature.FeatureValue is null, or is not a FeatureValue, the cast yields null and the member access throws. The fix is a null-conditional access, so the comparison becomes int against nullable and is simply false. Skipping the focus-ear mapping when there is no current value makes sense. The following line already guards otherSideFeature.FeatureValue with a null check and a ?. access, so this keeps to the same style. I prefer that to an explicit if-block.

In the visibility update, featureValue.IsVisible uses side, but featureValueOther.IsVisible passes a hardcoded EarSide.Right. That is probably a copy slip. The other value should use the same side argument, so left-side calls get the left focus result. Tests should cover a feature with a null FeatureValue, where no exception is thrown and no state check runs, and a Left-side call, where the other value's visibility is checked against Left.